The V1 DrasaBex service still carries its own invoice-status lookup, GetInvoiceStatusAsync, which the V1 contract no longer needs. It also returns invoice tags as tuples named InvoiceId and TagIds, while the rest of the code expects KSeFInvoiceId and Tags. This dead code drifts from the contract and risks build breaks. I want the single-invoice status method gone from this class, with the multi-invoice status method left as the way to check status. GetInvoicesTagsGuidsAsync should expose its tuple elements as KSeFInvoiceId and Tags so callers can use those names.

Right now GetInvoiceStatusAsync gets a token and treats only a null token as unauthenticated. It builds a GraphqlClientApi and sends one CheckInvoice query. That query asks for status, description, code, KSeF number, session number and details. The do/while around it looks like a retry loop, but every path leaves on the first pass: break on errors, or getResult set to true after mapping. Before mapping, it runs the status and each detail description through the bit-enum translation repository, then calls ModelMapper.MapToInvoiceStatusTypeBaseDTO. The method just below it already fetches statuses for a collection of invoice ids, so the single-id variant is a second path to the same server query.

The driver is a cleanup of the V1 service surface, done alongside the sibling files of this service. In those files DeleteInvoiceAsync, SetKSeFInvoiceDownloadedAsync, IsIntegrationKeyValidAsync, GetTagsForCurrentCompanyAsync and GetTenantByIdAsync are being dropped too. The interface this class implements lives in Lorvomex.PL.Common.eArchive.API.Interfaces, and it probably no longer declares these members. Keeping them would leave public methods nothing calls through the contract, and they would keep drifting. SetKSeFInvoiceDownloadedAsync, for example, only returns an empty result.

I'm deleting the method outright rather than reworking its token check or the pointless loop. Fixing code that is meant to disappear buys nothing, and the plural status method stays available. Once it is gone, the using directives for the DTO.CheckInvoice and DTO.PostKSEF namespaces look unused in this file. Before I drop them I need to confirm that no other member here, including the remaining status method, still refers to a type from either namespace. ModelMapper.MapToInvoiceStatusTypeBaseDTO may now have no caller. That belongs in the Tools code and still needs a look, not an assumption.

The tuple rename in GetInvoicesTagsGuidsAsync changes (Guid? InvoiceId, ICollection<Guid> TagIds) to (Guid? KSeFInvoiceId, ICollection<Guid> Tags). C# rejects an implementation whose tuple element names differ from the interface declaration. So this most likely lines the class up with a contract that already uses KSeFInvoiceId and Tags, and I should check the interface to be sure. The element types and parameters stay the same, so only callers that read the elements by name are affected. Any of them still using .InvoiceId or .TagIds will stop compiling, and that is the signal I want rather than a silent mismatch. The method body that builds the tuples may use named tuple literals. If so, those names need to match as well, or the compiler will warn that the names are ignored.

Other things to chase across the project: any other implementation of the same interface, any direct callers of the concrete V1 class, and any mocks or fakes in tests that still implement the removed members. A caller that went through the concrete type for GetInvoiceStatusAsync has to move to the plural status method, passing a single-element collection.

For tests, the main point is that the project builds with the class still satisfying the interface. A test on GetInvoicesTagsGuidsAsync should read the results through KSeFInvoiceId and Tags and check that the values match what the GraphQL response carried. A test against the remaining status method should confirm it still gives translated status text for one id, since that covers what the removed method used to offer.